In the Kontakty view opened from the personnel records picker ("KPEWOS Ewidencja osobowa - okno wyboru"), on Mono the contacts grid shows its columns out of order and without the designer's headers. On first opening, "Dopisz" also does not add a contact for the selected person. Both should behave correctly from the very first opening.

The code walks tabXKOP looking for the row whose SySlow and NrEwid match the key, then sets bdsXKOP.Position to it. The contacts controller reacts to CurrentChanged. On Mono that event is not raised for the first row of a table that was empty, and the found row is probably at index 0 and already the current position, so the controller never learns the person. That is probably why "Dopisz" fails on first opening. When Position already equals i, I call ResetBindings(false) before assigning Position, which forces the notification without touching the schema. The DataMember re-set just after it stays as it is.

The grid has a second problem. While bdsKontakty pointed at the persons' list, gridKontakty was bound to the wrong source and lost the designer's column layout. Rebuilding the columns by hand would duplicate what the designer already holds. Instead I read the designer's gridKontakty.ColumnInfo string from the resources of UcXKOPEWOS_KONTAKT and assign it again. The test should check that the grid shows the window's headers, not the XMedia field names, and that the first "Dopisz" opens the add-contact window.